The binding setup for the personal-area proxy writes the maximum received message size as the raw literal 2147483647, while the buffer size on the line above uses int.MaxValue. Both limits are meant to be the same maximum, so they should be written the same way and read as clearly intended.

In the method that builds the BasicHttpBinding for BasicHttpBinding_IAreaPersonaleProxy, the security mode depends on whether AreaPersonaleUrl starts with "https:". MaxBufferSize is set to int.MaxValue, and MaxReceivedMessageSize is set to 2147483647. That literal has the same value as int.MaxValue, so nothing is wrong at runtime. The problem is only that a reader has to check the number to see that the two limits match. I will use int.MaxValue for MaxReceivedMessageSize as well. Behaviour does not change: the value is identical, and MaxReceivedMessageSize is a long, so the implicit widening gives the same number.

The ElmeliaAssistance binding's GetDefaultBinding has the same literal, so I am making the same edit there to keep the two service clients consistent. Any other generated proxies that carry 2147483647 probably need a look too. Because the value does not change, a test adds little. At most, one could assert that both properties equal int.MaxValue on the binding that is returned.